The helper that pulls image file paths out of an HTML mail body is named as if it extracted mail addresses. The name misleads anyone reading the SMTP sending paths. It should be renamed to say what it does, and every caller should be updated to match.

The private helper `ExtractMailAddresses(string body, bool isHtml)` builds a list of file names. It searches the body for `src="file:///` markers when `isHtml` is true and returns an empty list for plain text. Its own summary already says it collects image sources. Only the name is wrong, and the wrong name makes the result look like a recipient list. In one caller it lands in a variable called `rec`, which reads like "recipients", yet it is passed on to `SendMailSMTP` as the list of inline file names. I'll rename it to `ExtractImageSources`. I'm only renaming, not changing behaviour, so the body stays as it is, and callers keep passing the uncleaned `body` on purpose, because cleaning could change the src markers.

There are three call sites: the one in this file and one in each of two other mail senders. All of them need updating. Since those senders have their own bodies, each probably has its own copy of the method, or calls it through a shared base. I still need to check which, and make sure no definition is left with the old name. The compiler will catch any reference I miss. A test should pin down that HTML with `file:///` sources returns those names, and that plain text returns an empty list.